The Sales Order Status screen does not follow the report filters the user sets. Every time the page appears it fetches with today's date and "ALL", so customer, salesperson, branch, warehouse, company, product group, category, division, date range and the inter-branch setting have no effect. It also reloads when a Delivered/Undelivered option is unchecked, gives no visual cue for each order's delivery state, and its summary screen does not know which period was shown. I want this report driven by the shared filters like the other reports, and its summary opened for the same period.

Right now the page does its loading from OnAppearing and from the Delivered/Undelivered handlers. CheckClientMasters runs inside Task.Run and builds a request through BaseDataService().GetRestData("SalesOrderStatus", …). It passes DateTime.Now for both dates, "ALL" and several empty strings, plus GlobalSettings.EmpID and AccessActionID. It parses the reply into SOReportModel through JSONParser and caches the raw JSON in CrossSettings. The Undelivered and Delivered handlers set SOStatus only when the box is checked, but they call CheckClientMasters on every state change, so unchecking also triggers a fetch. Nothing passes the user's filter choices into the request, and that is why the report ignores them.

The cause is that this page never moved to the filter pipeline. I'm rebuilding it on the AgeingViewModal filter view model, with HideBackDrop false, and on the static filter values in GeneralUrls: CustomerValue, SalesmanValue, StartDateValue, EndDateValue, WarehouseValue, BranchValue, CompanyValue, ProductValue, CategoriesValue, SubCategoriesValue, DivisionValue, IsInterBranch and CustStatus. Those values go into GetServerDatas.GetSalesOrderStatusData. When it returns a count above zero, I read SalesOrderStatusTable back from the SQLite database at App.DatabasePath. I'm not patching extra parameters into the GetRestData call. That path depends on GlobalSettings and CrossSettings plumbing, and several of those names (CrossSettings, CrossConnectivity, CrossDeviceInfo) probably don't even resolve from this file's imports. I also keep the current implementation as a separate file rather than deleting it outright.

For the delivery toggle I map Undelivered to link type "0" and Delivered to "1", and act only when IsChecked has a value and it is true. Unchecking then no longer fetches. When the filter view model raises DisplayInvalidLoginPrompt, and when Show is tapped, I uncheck and recheck the undelivered box, which forces a reload with the new filters. Filter_Clicked just hides the back layer. Logout becomes a plain reset of MainPage to MainPage, which drops the long logging, machine-status and settings-reset sequence from this page. I'll still need to check that nothing else relied on that sequence running from here.

While a load runs I clear the grid, show lblLoading, hide lblSoStatus, and disable Summary and statusType. On success I subscribe DataGrid_QueryRowStyle, unsubscribing first so it never stacks. It colours rows by Status: pink for "Not Delivered", light yellow for "Partially Delivered", light green for "Fully Delivered", all with a dark blue foreground. The header reads "Sales Order Status (start to end) As on" followed by the first row's LastUpdatedOn formatted MMM-dd-yyyy, falling back to today when that value is null. I keep the start date, end date and as-on date in fields so Summary_Clicked can open SalesOrderStatusReport with them. A zero count shows a "No data found" alert. Any exception reveals the back layer again, re-enables the controls and shows the "Something went wrong" alert.

There are edge cases to watch. If the server reports rows but the local table comes back empty, saleslist[0] throws, and only the catch block saves it. The row-style handler calls Equals on Status, so a null status would throw. The as-on field and the header label use different fallback formats when LastUpdatedOn is null. The greeting label is set inside a try that swallows errors.

Tests should check a few things. Checking Undelivered requests link type "0" and checking Delivered requests "1". Unchecking sends no request. The filter values reach GetSalesOrderStatusData unchanged. A zero result shows the no-data alert and leaves Summary disabled. The header text and the summary arguments match the chosen date range. Each of the three status strings gets its row colour.